The Gx protocol reply parsers are cluttered with redundant casts, such as converting a ushort length to int before sizing or copying an array, or casting to ulong before casting to byte. There are also vague scratch-variable names like "array". Tidy this so the byte and bit handling reads plainly, without changing what gets parsed.

In this reply parser the hotspot text length is read as a ushort from 16 bits. It is then cast to int twice, once to size the hotsportData buffer and once for the count passed to Array.Copy. A ushort converts implicitly to int in both places, so the casts add nothing. Removing them cannot change behaviour: the values are identical, a length of 0 is still skipped by the existing check, and the largest possible value, 65535, fits in int. The offset n / 8 and the UTF-8 decoding stay as they are.

The same cleanup belongs in the sibling Gx parsers. That covers the link-local IPv6 length, the lock-state read that casts to ulong and then to byte, and locals named "array" that I'll rename to "bits". Since this is purely cosmetic, the existing parsing tests should still pass. A useful check is a reply with a non-empty hotspot string decoding to the same text.